When text arrays are read from a model file, the preferred units list comes out shifted by one. The first unit lands in slot 1 and slot 0 stays empty, even though the units are expected from slot 0. Other string arrays should keep their current 1-based layout.

Right now GetStringArray always writes field i into Values(i), so the result is 1-based no matter what. It only grows Values when the array is Nothing or its length is at most LastIndex, and then it ReDims to LastIndex. The preferred units are apparently read with Position at 0, and their consumer expects the first unit in Values(0). With the current layout every unit is off by one and the last one is only reachable past the expected range. I'll add a start offset that is 0 when Position is 0 and 1 otherwise. Field i then goes to Values(i - 1 + First). Every other caller passes a nonzero Position and sees no change.

The ReDim to LastIndex is still large enough, since the highest index written is now LastIndex - 1 when the offset is 0. One thing to check is whether ArrayFields changes Position through ByRef before First is computed. The offset has to be taken first, and it is. I should also confirm that no other caller relies on Position 0 giving 1-based output, and update the summary comment. A test should read a units line at Position 0 and check that Values(0) holds the first field. It should also check that a nonzero Position still fills from index 1.